Contour no longer builds against the shared geometry helpers it depends on. It still uses the old names for a curve's control points, for the curve–curve intersection routine in Utility, and for the add-box and finish steps of the per-contour bounding-box index. Neighbouring code such as RegionBoolean and CurveGeometry is already moving to the current names. Contour needs to match them so the project compiles, with the same maximum-X, intersection and box-index results as before.

Contour uses those helpers in three places. It walks a.GetFlatCurve().rawControlPoints to find the largest Euclidean X. It calls Utility.IntersectCurves with tolerance 1E-08, the smaller of the two diagonals, true, 0.0 and null. It fills each per-contour index with AddBounds for every segment, adds the closing TailVertex-to-first-vertex segment when IsLoop() is true, and then calls Complete(). The surrounding code is being brought onto one set of member names: EntityRecord3 becomes EntityRecord, Utility.aluj becomes AddUniquePoint, RegionBoolean turns partial with ConvertCurveToLoop moving out, and IntersectionResult leaves its old file. Contour still points at names that probably no longer exist. I could add forwarding aliases on the helpers instead, but that keeps two names alive for one behaviour. So I rename the call sites: ControlPoints, Utility.altz (the name is unclear to me), AddBox and Build.

The risky part is meaning, not spelling. ControlPoints has to yield the same homogeneous Point4D values, or the Euclid-based max X shifts. altz has to take the same argument order and return the same Point3D[] as IntersectCurves, and I still need to check that; the atStart/atEnd tolerance logic after the call relies on it. Build has to finish the index the way Complete did before any query runs. Tests should pin down the max X of a weighted flat curve, a line meeting a curve exactly at its endpoints, and a box query that hits only the closing segment of a loop.